Incoming messages are routed by a fixed chain of type checks inside the service's ProcessMessage. This mixes server and client routing into one place. Requests need reliable replies in both directions, including an empty response when no responder is registered. Routing should follow whether the service is a client or a server, so each side handles notify, request, respond and broadcast correctly.

Today MessageDispatcher is a concrete class that only queues messages onto a QueueWorker and runs ProcessAction. ServiceBase.ProcessMessage runs the inspectors and then branches on message.Header.Type into ProcessNotify, ProcessRequest, ProcessRespond and ProcessBroadcast. That one routing path is shared by both kinds of service. It also has nowhere to keep responders separate from processors. I want the dispatcher itself to decide routing. So I am making MessageDispatcher abstract with a public Dispatch that forwards to a protected abstract ProcessorDispatch. Managers will then pick a client or server subclass depending on whether the service is a ClientService. The subclass approach fits better than another type switch on the service, since each side has different collaborators: the server needs the ChannelManager to reply, and the client needs the client itself.

Replies have to be built, so the dispatcher gets a MessageFactory property. Managers sets it from service.MessageFactory. For that to work, ServiceBase must create its MessageFactory before it constructs Managers, so the constructor order changes. Managers also gains a Responders manager. Tests should pin down a few things. A notify reaches both the processor and the inspector. A request gets its response back with the same serial number, in both directions. A request with no responder still gets an empty response.